The uninstaller's form code has casts that do nothing: the embedded font resource is cast to a type it already has, and the hover handlers cast panels and labels to their own types before comparing. They clutter the code and likely raise redundant-cast warnings. I want them gone with no change in behaviour.

In load_font, Properties.Resources.MetronBook is cast to byte[] before it is copied into unmanaged memory. The next line reads .Length from the same resource, and the cast compiles, so the property is probably already typed as byte[] and the cast is a no-op. In the enter and leave handlers, p and l come from `sender as Panel` and `sender as Label`, so they already have those static types. Casting them back to Panel and Label before `sender ==` compares nothing new. The comparison stays a reference check between an object and the typed variable either way. Dropping the casts leaves every branch doing exactly what it does now.

I could rewrite the handlers with `is` pattern matching, which the as-then-compare shape invites. I'm holding back to keep this a pure cleanup and not touch control flow. Nothing else in the file needs to change. Checking it is manual: the font still loads, panels still darken on hover and clear on leave, and labels still turn red on hover and white on leave.